Undo/redo commands and saved scenes that serialize block objects, rooms and walls through JSON do not restore cleanly. Reading a block's height or angle back can throw or lose data. The state of rooms, walls and blocks should come back exactly as it was saved.

Right now the block's FromJson casts jsonData["h"] and jsonData["angle"] straight to long. The comment I'm adding says the height is written as a double, and angle probably is too. So the boxed value inside the JSON node is a double, and the explicit conversion to long fails. Even if it got through, the fractional part would be dropped. I'll unbox to double first and then narrow to float. This fits height and blockAngle, which take float. Parsing the ToString() text with float.Parse, the way the room code reads tileW, would also work, but it depends on the culture's number format. Unboxing the double avoids that.

The same round-trip problem shows up elsewhere, so I'm handling those too. The room memento has to write and read its outline points, outside_poly_index and mShouldBuild. The room's texID may be missing. CmdDestroyWall has to create the wall memento from its stored type before it deserializes it. A test should save a block whose height and angle are fractional, reload it, and assert that both values come back unchanged.